The record-definition classes in the Excel add-ins don't build against the current message definitions. They still import the old M6pbLib namespace and use enum members that the current schema no longer provides. Examples are the ATTACH, NOTHING and CALCULATED storage types, DATE_TIME, DATETIME, INT32, UID and TEXT, the LINK_TO_DOCUMENT table hint, and the ASCENDING sort order. Every record definition needs to compile against the single current schema again. The field layout, primary keys, default sort order and UI descriptors each table exposes should stay as they are now.

This class builds the record metadata for a document-link table. It creates a UI descriptor for each of six fields: FMD_INSTANCE_ID, FMD_KEY, FMD_CONTEXT, FMD_NAME, FMD_DOC_ID and FMD_DOC_REV. Each one is guarded by a check that the field's ValueStorageType is not FieldValueStorageType.ATTACH. The instance id is read-only and the rest are editable. The class then merges any existing RecordTableInfo, sets a table type hint of LINK_TO_DOCUMENT, and makes FMD_INSTANCE_ID the primary key. It adds two default result orders, Context and then Key, both ASCENDING, each built with a fresh ResultOrder builder.

The build fails because these names come from the older generated library. The file imports M6pbLib alongside lanravan and CyreDor.ObjectProperties. The enum members it relies on are probably missing from, or renamed in, the schema the project now targets. The sibling record classes hit the same problem with other members. DATE_TIME and DATETIME become TIMESTAMP, INT32 becomes INT, UID becomes GUID, and TEXT falls back to STRING. The NOTHING and CALCULATED guards become NOT_SET. So the fix is mechanical: drop the M6pbLib import and use the spellings the current schema provides.

For the storage-type guards I'm using NOT_SET in every class, replacing the per-file ATTACH, NOTHING and CALCULATED sentinels. One option is to delete the guards outright, since none of these fields is expected to hit them. I'd rather keep the guarded pattern so all the record classes stay uniform and still skip a field whose storage type was never assigned. That said, the guard's meaning does change. It used to exclude attachments and now excludes unset fields. I need to check that none of the six fields here is NOT_SET, so that all six still get descriptors and uidIndex advances exactly as before. The comment above each guard still talks about attachments, which no longer matches the test.

For the table hint, ATTACHMENT_LIST looks like the closest member now available for a table of document links. Whatever reads RecordTableTypeHint probably needs a look, to confirm it treats this table the way LINK_TO_DOCUMENT was treated. The comment saying the hint marks the table as document links should be rechecked as well. The sort direction is a straight rename from ASCENDING to ASC. Nothing else in the ordering changes: Context still comes before Key, and the second order still uses a new builder so the first entry isn't altered.

The other affected record classes and any further files using M6pbLib need the same treatment. TEXT to STRING on the log field is one place where two former types collapse into one. I should probably check that nothing downstream relied on TEXT to pick a multi-line editor.

A test should build each record definition and pin down several things. It should check the number and order of field UI descriptors and which of them are read-only, with only the instance id read-only here. It should confirm the primary key is the instance id's index, that the type hint is ATTACHMENT_LIST, and that there are exactly two default result orders, Context then Key, both ASC. For the sibling classes, it should assert that the date fields report TIMESTAMP and the id fields report GUID.